Enemy ability data does not round-trip reliably across machines with different regional settings. The decimal values for spawn delay, run-away health rate and run-away time are written as short strings, and later parsed back, using the current culture. On a locale that uses a comma as the decimal separator, a value like 1.26 can be written as "1,26" or misread when loaded, so enemies end up with wrong delays or thresholds. The stored text should be culture-independent: always a dot as the decimal separator, and parsed the same way on every machine.

Right now the serialization path builds a hashtable per enemy and stores three floats as strings: "D" from DelayTimeSpawn, "R" from RateHealthOfRunAway (only when it is above 0), and "TR" from TimeOfRunAway (only when it is above 0). Each uses ToString("0.##"), which respects the thread's current culture. The load path turns them back with System.Convert.ToDouble, also with no format provider, so it uses the current culture too. The comment promises "1.26" as the stored form, but on a German or French locale the writer produces "1,26". A reader on another locale then either throws or misreads the value. With the dot as a group separator, "1.26" could even come back as 126.

The fix is to pass CultureInfo.InvariantCulture at all six points: the three ToString calls and the three ToDouble calls. Both sides must change together. If only the reader were fixed, strings a non-English machine writes would still carry commas. If only the writer were fixed, a reader on a comma locale would misparse the dot. I could set the thread culture globally at startup, but that has side effects on all UI and text formatting. An explicit provider keeps the change local to this data format. The "0.##" pattern itself stays, so the stored text keeps at most two decimals.

Edge cases: a missing "D" is handed straight to ToDouble. Convert.ToDouble on a null object should still give 0 with a provider, but that needs a check. "R" and "TR" are null-guarded already and their else branches stay. Integer fields like O0, EC, SP and WT go through ToInt32 or are stored as ints, so decimal separators don't affect them. Files saved earlier on a comma locale may already hold "1,26". With the invariant culture, Convert.ToDouble probably reads the comma as a group separator and gives 126 instead of failing. I should check whether any such saved data exists and needs regenerating.

A test should set CurrentCulture to something like de-DE, serialize a sheet with DelayTimeSpawn 1.256, and assert the stored "D" is exactly "1.26". It should then deserialize under another culture and get 1.26 back within float tolerance. It should do the same for "R" and "TR", and check that a missing "D" still yields 0.